Local pictures misbehave in two ways. When no pictures folder is set, adding a local picture to an entry stores a link that has lost its first character, so the picture can no longer be found. When a pictures folder is set, a local picture should show on the entry page and on the contest page, both on first draw and later from the cached thumbnail. Today the thumbnail code keeps the source picture and the cached thumbnail files open, which blocks deleting or rebuilding them. Pictures should link correctly and display without leaving files locked.

FilenameSeparated turns a full path into one relative to the type's folder. It checks whether DirForPic, DirForMusic or DirForVideo occurs in the path with InStr, then keeps the right part of the path: its length minus the folder length minus one. The flaw is the empty folder. InStr with an empty search string returns a non-zero position, so the branch runs even when no folder is configured. The path is then shortened by zero plus one characters, and a path like C:\x\whole.png loses its leading "C". I want each of the three branches to treat an empty folder as "no folder", so the whole path is returned. A guard that the folder is non-empty, joined with AndAlso before the InStr test, is the smallest fix and keeps the existing behaviour when a folder is set. I'll update the summary so it says the folder must be set.

The thumbnail routine has a separate problem. It reads the local picture with Image.FromFile and returns the cached thumb\<id>.png through Image.FromFile too. Both calls keep the file locked until the image is disposed, and that may be much later, if ever. The comment even promises that deleting the cached file forces a rebuild, but a locked thumbnail can't be deleted while it is on screen. The source picture stays locked too. I'll open each file through a FileStream in a Using block. GDI+ wants the stream to stay open for as long as an image made from it lives, so I copy the loaded image into a new Bitmap before the stream closes. For saving, I write b to a FileStream created with FileMode.Create as PNG. I then return b itself instead of reopening the file I just wrote. That saves a read and avoids another lock. b is its own bitmap, so disposing tempBMP and Origndef afterwards doesn't affect it.

Some things stay as they are. The URL branch and the fallback icons (nopreview128, webfileicon) in the catch paths keep working the same way. The cache-hit path now returns a copied bitmap rather than a file-backed one, so callers that put it into an ImageList are unaffected.

Other code builds picture thumbnails too. The routine in MainWindow that fills PicturesImageList constructs a Bitmap straight from the file name, which locks the same file. It should read through a FileStream and release it after the thumbnail is drawn. There the stream has to outlive provImage, so it is disposed after the bitmap, not in a short Using. The music and video branches of FilenameSeparated get the same empty-folder guard, since they share the flaw.

Tests should pin both behaviours. First, with no pictures folder set, adding a local picture through the entry dialog should store the path whole. Second, with DirForPic pointing at a folder of small red PNGs and the thumb folder cleared, links added relative to that folder should yield a red pixel in MultimediaPicturesImageList. That should hold on the first refresh, which builds the thumbnail, and on the second, which reads it from cache. PicturesImageList on the opened entry should be red as well. The test helpers need a way to write such a red picture.